When the viewer runs with no shelf open and auto-next moves on to the next volume, the whole program exits instead of showing that volume. Opening the following book should replace the viewer and keep the app running. Only closing the viewer for real should end the program.

Today ViewForm_FormClosing saves the location and progress. Then, if ShelfForm.instance is null, it calls Program.Exit() and returns. Every path that moves to another book closes and disposes the current form before it shows a new ViewForm. That includes both auto-next branches, the other navigation branches and the static opener that tears down the existing instance. So without a shelf, that Close() runs the exit path, and the program quits before the next volume appears. The closing handler can't tell a real close from a handover.

I'll give each form a private flag that every replacing path sets just before Close(), including the path that closes the old instance. The handler then skips Program.Exit() when the flag is set, but still returns early as it does now. I want the flag on the instance rather than checking for a pending form globally, because the new form is only created after Close(). The test should open vol1 with no shelf and auto-next on, press Next, and then check that vol2 is the current viewer and the old form is disposed.